The code that works out how many stars each mode still needs for its next level is hard to read. Local variables named `level`/`model` and `level1`/`model1` hold values read from the exp keys, and a comment in the reset path calls the starting exp "model 0". Readers mistake these values for the game-mode field. The behaviour is correct. The names and comments should say what the values actually are: a level and an experience amount, for the challenge slot and for each of the five mode slots.

The method that builds the six-entry needed-package array reads `RecordData.ImproveLv` and `RecordData.ImproveExp` into `level` and `model`. It fills index 5 via `Tools.GetTimedScore` when the level is under 10. It then loops over the five `ModeLevels`/`ModeExps` keys into `level1` and `model1` and fills each index via `Tools.GetLevelScore` when the level is under 50. The reset code writes level 1 and exp 0 into those same keys, but its comment says "model 0". The word "model" is confusing because `GameManager.Instance.model` is the actual game mode, so a reader could think a mode is being passed into the score functions.

I'll rename the challenge pair to `improveLevel`/`improveExp` and the per-slot pair to `modeLevel`/`modeExp`. I'll also fix the comment to say "exp 0". The `level1` suffix only existed to avoid clashing with the outer `level`. Distinct prefixes fix that, and they also keep the challenge values apart from the loop values. The thresholds (10 and 50), the keys and the index layout stay exactly the same, so nothing observable changes. The same kind of cleanup, such as meaningful parameter names on `GetTimedScore`, goes alongside in other files. A test only needs to confirm the array is unchanged for fixed saved values: below-threshold slots get scores and slots at or above the threshold stay 0.